The world map no longer works with the racing-info response the server now sends. Races arrive grouped by tier instead of as a ready-made per-league list, so leagues and tiers cannot be built. Rank races and elimination races cannot be selected or joined from the map. After a race, the previous league and tier are not reselected when the player comes back to the menu. The tutorial also needs to block some map buttons while a step is running. The map should list, select and join every league type from the new data, and let the tutorial limit what can be clicked.

Right now `RequestRacingInfo` reads `response.raceList`, which maps each league id straight to its tier data, and passes each entry to `LeagueSetting`. The new response instead gives `RacingTierMap`: each tier holds a `RacingInfoMap` of `RacingInfo`. So I have to build the league view myself. I'll group by `info.ConfigHeader.RacingInfoID` as the league key. Under each league I'll keep a tier-keyed dictionary of `RacingInfoWarper`, and hand that to `LeagueSetting` as before. `WorldSetting.Clear()` still runs before the refill, so leagues missing from the response are dropped. This grouping is the one real piece of logic here. A test should check that two tiers carrying the same info id end up as one league with two tiers, and that different ids become separate leagues.

The rest follows from `LeagueSetting` and `LeagueTierSetting` now wrapping a `RacingInfoWarper`. The accessor names change: `type`→`Type`, `lvl`→`MinGradeLv`, `id`→`LeagueID`, `currentTierId`→`CurTierIndex`, `currentTierSetting`→`CurrentTierSetting`, plus the name, award-type, award-dict and race-length getters. A selected car is now read from `Info.equipedCar` rather than looked up by UUID. `HaveSelectedCar` now checks `hasTierDetail` first, so a tier without the league can't dereference a null info. `ableChallenge` used to ask the league for `IsChallengeReady`. It becomes "the current tier holds this league and a car is chosen", which is what the info panel's button now checks.

`ToRace` needs the concrete race, because the join calls now take the race object instead of a flag or a league/tier id pair. If the current tier has no info, `ToRace` should return just like it does with no car. A test should check that nothing is joined and the tier's event mark is not cleared in that case. General, SuperLadder and the new Elimination type all go to elimination racing. DailyLadder and the new RankRace go to the daily-rank join. The tier's event mark is then cleared by `tierUUID`. `SelectEvent` has to treat RankRace and Elimination as league types too, so they read `(leagueId, tierIndex)` from args. `GeneratePickingCarlSettingList` duplicates sorting that probably belongs with the garage, so I'll delegate it to `GarageProfile` with the tier index. The panel-item building then lives in one place.

The reselection hook listens for the scene change into `Online`. The map now lives under the menu scene, so it has to react to `Menu`, or `_loadSetting` will never be applied when the player comes back. The existing rule stays as it is: leagues of the loaded type the player's level allows are walked, and the last one visited wins.

For the tutorial I'll add two public static switches that default to true. Keeping them on the controller lets the tutorial code flip them without holding a map instance. The career button gate goes in `WorldMap`'s click handler. The other-races gate goes at the top of `SelectEvent`, before `UnSelectEvent`, so a blocked click leaves the current selection alone. A test should check that `SelectEvent` is a no-op while the switch is cleared.

Chat message construction now goes through `GlobalChatController.ToChatMessage` instead of the `ChatMessage` constructor. I still need to check that it gives the same fields for both the echoed local message and incoming ones. The callers of the renamed settings, such as the info panel and the map view, change alongside. Any other users of the old accessors still need a look.